When a scripted call names a component type that has no active instance, or a method that doesn't exist with that number of arguments, it fails with an opaque "sequence contains no matching element" error. Instead it should report which type or method was missing, so mistakes in scripts are easy to spot.

Right now Call looks for the first active Component whose type name matches using First, and then for a public method with the right name and parameter count, again using First. If either lookup finds nothing, LINQ throws an InvalidOperationException whose message says nothing about what was searched for. The user can't tell whether the type was wrong, the object was inactive, or the argument count was off. I'll switch both lookups to FirstOrDefault and use a null-coalescing throw of ArgumentException. The first message names the type ("no active " + type). The second names type, method and argument count. That is more compact than separate null checks, and it keeps the rest of the flow the same.

The GameObject argument lookup through Engine.Objects.First still throws the generic error when a name is unknown. I'm leaving that alone for now. Tests should check that an unknown type and an argument-count mismatch each raise ArgumentException with the specific message, and that a valid call still behaves the same as before.